When saving an entry, the checks ignore whatever the user is still typing in the active grid cell, so they run against the old value. Separately, the step that looks for the expense or 709 account line crashes when a row's ec_poste text has fewer than three characters, or is empty. Both should work.

The comment before the row loop says the call commits any cell still being edited. But ultraGrid1.Update() is the ordinary control repaint. It does not end edit mode, so the active cell's typed text probably never reaches the row, and the checks read the previous value. The grid's own action for this is to exit edit mode, and that commits the pending edit, so I'll use that instead. One edge case remains. If the cell's value fails the grid's own validation, the grid may stay in edit mode. That is worth trying by hand.

In the later loop over ultraGrid1.Rows, the condition calls Substring(0, 1) and Substring(0, 3) on ec_poste. A row whose code is shorter than three characters and doesn't start with "6" reaches the second call and throws ArgumentOutOfRangeException. An empty code throws on the first call. StartsWith("6") and StartsWith("709") express the same prefix test and simply return false for short or empty text. Tests should cover a row with an empty or one- or two-character ec_poste, which must not throw. They should also confirm that a value typed but not yet tabbed out of is what the checks see.